The Raven panel of the internal affairs UI has two display bugs. Each history log line shows the row index three times instead of the localized message about the fortress, item and reward. When the list of robbable targets has fewer entries than there are model slots, the unused slots keep the name, power, city level, source text and model from an earlier refresh. Players see stale or meaningless information. The log should show the proper message, and empty slots should appear blank.

The history row method already builds the localized message in _Str from the fortress land name, the item name and the reward count of the raven prize. It then ignores _Str and formats m_HistoryStr with iCount in all three places, so the visible text is just the row index repeated. The fix is to assign _Str to iText.text. The D.log call after it then logs the real line as well. I am keeping m_HistoryStr as it is, since it may be used elsewhere. That needs checking.

In the target refresh loop, any slot whose index is at or beyond RobbableInfoList.Count simply continues. Its labels and model keep their old state. For those slots I will set m_TextPlayerName, m_TextPower, m_TextCityLV and m_TextSource to empty, deactivate m_TransModel, and reset m_HeroIndex to 0 so no old hero id is left behind. Because a slot may have been hidden on an earlier refresh, the populated branch has to activate the model again before filling it. Otherwise a list that grows would show empty models.

A test should cover three cases. A history row must show the formatted _Str. Refreshing with a shorter list after a longer one must leave the extra slots blank and hidden with m_HeroIndex at 0. Refreshing with a longer list again must bring those models back.